In the player session used by the tests, the catalog API link handed to the application points at a free port on which nothing is listening. Any catalog request fails, so the armament catalog pages and catalog models on podiums cannot be exercised. We need a working local catalog backend, started with the session and reachable through the configured link, so catalog flows can be tested end to end.

Right now Start creates the cloud, runtime and voice servers and then builds the settings JSON. For CATALOG_API_LINK it calls FreePort() inline and writes that port into the link, with no server bound to it. Meanwhile RequestFabric, elsewhere, is being switched from a hardcoded catalog host to LanrolinApplication.CATALOG_API_LINK. Once that happens, the application will actually request this dead address. I want a real server there, modeled on the others: a catalog server that takes the session's data and a free port, is started alongside Runtime and Voice, and is exposed as a static property so tests can reach it. I will build the link from its BaseUrl plus "api/", matching how the cloud link is built, instead of formatting a port by hand. That keeps the port and the link from drifting apart.

The server has to be running before the settings string is handed to the frame thread. Starting it right after Runtime covers that. The catalog server itself still needs writing. It has to return the armament data the UI expects. A test should spawn a catalog model on a podium, then check that the armament page opens with the model's name, for example T-1.